The `_OpeVer` values in OpeLib now go by one set of names: VER2_0, EX1_0, EX2_0 and EX2_1. The event conversion code still uses the old per-tool names, such as `enOpe_Simple_Ver` and `enOpe_OPNV_Exp_Ver`, so it no longer builds against the library. The migration tool OpeTrans also has to run this same conversion code inside its own namespace. It should not keep a second copy. The event-value extraction that the keyboard conversion relies on should live alongside the rest of the event handling. Each version's behaviour must stay exactly as it is.

This file converts old event data by switching on `_OpeVer`. It groups `enOpe_Simple_Ver` with `enOpe_OPNV_Ver` as the plain versions, and `enOpe_Simple_Exp_Ver` with `enOpe_OPNV_Exp_Ver` as the Exp versions. Those two pairs choose the category, type, ID and value tables. One text-matching switch gives a case to `enOpe_OPNV_Ver` but none to `enOpe_Simple_Ver`. Other files use their own names for the same enum: `V1_TO_PRO`/`V1_TO_FOUR`/`V1_TO_FIVE`/`V1_TO_SIX`, `LITE`/`PE`/`PRO`/`ENT`, and `enOpeVer50`. They are all moving to VER2_0, EX1_0, EX2_0 and EX2_1, so this file has to follow or it stops compiling.

The mapping has to keep every grouping intact. `enOpe_Simple_Ver` becomes VER2_0, `enOpe_OPNV_Ver` becomes EX1_0, `enOpe_Simple_Exp_Ver` becomes EX2_0 and `enOpe_OPNV_Exp_Ver` becomes EX2_1. That matches the keyboard file, where PRO maps to VER2_0, FOUR to EX1_0, and FIVE/SIX to EX2_0/EX2_1. The text-matching switch's `enOpe_OPNV_Ver` case must go to EX1_0 alone, so VER2_0 still keeps the parsed ID there. Its comment still says `enOpe_Simple_Ver`, and I should probably reword it so it stays readable.

The second need is sharing. OpeTrans needs this conversion code. I could copy the file into OpeTrans or move it into OpeLib. A copy drifts. OpeLib would pull tool-specific conversion tables into the common library. So I keep one source file and pick the namespace at compile time: `OpeTrans` when `OPETRANS` is defined, otherwise `OpeExport`. The OpeTrans project then has to link this file and define that symbol. That project change isn't in this file, so I must check it is made. I also need to check that `ComApi` and the `OpeLib` types resolve in both builds.

`GetEventValue` currently lives in the keyboard conversion file under the old enum names. I'm moving it here so the event handling sits together and OpeTrans receives it through the shared file. Its logic stays exactly as it is. The first character picks the prefix (M, W, F, K, S, P or R), and the version picks the slice. PRO/FOUR drops 6+1 characters for M and P, 5+2 for W, K and S, 6+2 for F, and 7+1 for R. FIVE/SIX drops 2+1 for M, P and R, and 3+2 for W, F, K and S. The method is `private static`, so callers left in the keyboard file must still reach it. That works only if both files belong to the same class, perhaps as partial declarations, and I need to confirm it before removing the old copy.

Edge cases stay as they are today. An empty event throws on `Substring(0, 1)`, and the exception is logged through `ComApi.OutputEventLog` and turned into an empty string. An event too short for its slice behaves the same way. An unknown prefix, or a version outside the four listed, returns empty without throwing. Callers probably test `IsNullOrEmpty` and skip the event, so a malformed event is dropped rather than stopping the walk. I should still confirm that at each call site.

A test should check the slices per version. For VER2_0 and EX1_0, a 10-character "M" event yields the 3 characters at index 6. For EX2_0 and EX2_1, the same event yields 7 characters from index 2. A 12-character "W" event under EX2_0 yields 7 characters from index 3. A 20-character "F" event under VER2_0 yields 12 characters from index 6. Empty and too-short inputs return empty. Table conversions should give the same results for each renamed value as for its old counterpart. Both builds, with and without `OPETRANS`, must compile.